Three things go wrong on the home screen. When the player returns after time away, the realtime stock grows by one per elapsed recovery period, ignoring the configured recovery amount that applies during play. When the game resumes from pause, asking whether the event ranking is being fetched does not reliably reflect that fetch alone. And if the server sends fewer tutorial flags than the client tracks, applying them fails instead of leaving the extra tutorials unseen. Offline recovery should match live recovery, each ranking query should report only its own fetch, and shorter tutorial lists should load cleanly.

In `RealtimeAutoRecovery.Initialize`, the stock is the saved value plus the whole number of periods, `(int)(recoverDeltaTime / recoveryTime)`. `recoveryCount` is never applied; its comment says the stock is raised by the period count, not by recoveryCount. The fix is to multiply the period count by `recoveryCount.Value` before the existing `Mathf.Min` cap against `maxValue`. I don't want to rework it around LateUpdate's timer. The test builds the component on an inactive GameObject. It sets `currentKey` and `recoveryCount` through reflection before activating, so the startup code sees them. It then passes 130 seconds with a saved value of 1 and a max of 10. The inline comment treats that as two 60-second periods of 3 each, so the expected value is 7. That stays under the cap, so the test checks the multiplier and not the clamp.

`APIResGetTutorialFlagList` loops over `ServerData.checkedTutorial.Length` and reads `param[i]` with no bound check. A shorter server list throws. I'll guard the index so that a missing entry counts as false. I won't resize the local array, because other code probably relies on its length. The false must actually be written, or a true from an earlier login would survive. So the test first logs in with four set flags, then with two, then restores the saved server value. It expects `{true, true, false, false}`. That expectation assumes four local slots, which I should confirm.

For the rankings, after `OnApplicationPause(false)` the weekly fetch seems to run before the event fetch. The test pins the order. `IsGetEventRanking` must be false while `IsGetWeeklyRanking` is true, true once the weekly fetch ends, and false after `GameStart.Settle()`. I still need to look at how `GlobalCommponent` tracks these states. Probably the two queries share state or one reads the other's flag. Each should answer for its own request.